PlayerSelectedMessage carries the chosen selection in two ways at once: a lowercase public field `status` and a `Selection` property that only wraps it. Callers and tests mix the two names. The message should expose one clearly named field for the selection, so the code reads consistently.

Right now PlayerSelectedMessage stores the value in a public byte field `status`. The `Selection` property just gets and sets that field. Serialize and Deserialize write and read `status` after PlayerSlot. So there are two names for one byte, and the lowercase field goes against the PascalCase style of PlayerSlot. I am collapsing it into a single public field `Selection`. I prefer this to keeping the property and hiding `status`, because the wrapper adds nothing. The wire format does not change: it is still PlayerSlot followed by one byte, in the same order.

Every use of `status` then has to move over. That means OnlineLobby.SetPlayerStatus, where the parameter name can stay as it is, plus the protocol round-trip test and the lobby flow test that sends and asserts the selection. Other references probably exist elsewhere in the project and still need a look. The round-trip test should confirm that Selection survives serialization next to PlayerSlot.